When receiving cylinders from a vendor in untagged mode with expanded lot tracking on, typing a lot number before the lot-tracked item makes the job crash. The lot should instead be held until the item is entered and then accepted, so the receipt shows the item, for example Oxygen 300 cf.

In the view model's lot handling, when StaticConfiguration.Order.IsExpandedLotTrackingEnabled is true, the code always calls _TryRetrieveGasLotNumber and passes the result to _HandleRetrieveGasLotNumberResult. That lookup is scoped to the item. If the operator types the lot first, mItem is still null. The lookup then probably fails on the missing item and brings the job down. I will guard the lookup so it runs only when mItem is not null. When there is no item yet, the lot simply stays pending. I am not rejecting the lot, because operators do enter lot-then-item. I also don't want to drop the lookup, because the item-scoped check is still needed.

This only works if _LoadItem verifies the pending lot against the item once the item loads. I need to look at _LoadItem to confirm it does that. The non-expanded branch stays as it is. The test runs the untagged receive flow: it types the lot OX2401 (type 16), then the item OX300 (type 8), then waits 2. It asserts that no "!! crash" appears and that the last screen contains "Oxygen 300 cf".